A local variable in the ExcelClient method that looks for the next non-empty sender row is misspelled "fieldToCheack". It should read correctly so the code is easier to read and search, and the method's behaviour must stay exactly the same.

The method adds one to nextRow and reads column "A" through GetCellValue, using a local that holds "A" and is named fieldToCheack. If that cell is empty, it loops while row2Check is below maxEmptyRows. It returns -1 when nothing is found, or else nextRow + row2Check - 1. The name is only a typo. It makes searching for "fieldToCheck" miss this code and looks careless. I'll rename it to fieldToCheck at the declaration and at both GetCellValue calls, the first read and the one inside the while loop. It is a local, so no other file or caller depends on it.

I'll keep the value "A", the loop bounds and the return expression exactly as they are. This is a pure rename. Any test should only confirm that the method still returns the same row index or -1 for the same sheet contents.